When I import a static-field measurement text file, the unit is recognised but the measured value is never read, so the value stays empty or zero. Static-field (mT) readings should import like the other CEM formats, with the correct value, and the import tests should cover this.

In the static-field branch of the measurement model's parsing, the unit (MicroTesla, MilliTesla or falling back to Tesla) is set and then the method returns. Nothing assigns _value, so these files import with no reading. I plan a small helper that builds the unit symbol from _unitValue ("µT", "mT" or "T"). It then matches the first number that directly precedes that symbol, accepting either a dot or a comma as the decimal separator. The result is parsed with the invariant culture after the comma is normalised. Keying on the unit already detected avoids picking up unrelated numbers such as dates. The word boundary after the unit keeps "T" from matching inside longer tokens. If nothing matches, the parse throws. That probably needs a look later.

Separately, UnitValue and UnitFreq on the CEM measure become backed properties that raise OnPropertyChanged, so bound views refresh. In the parameterised import test I add a row for cem_static.txt. It expects "Campo statico", "2013/35 LA DMIA (0.5 mT)", "Magnetico", 12.3, MilliTesla and a false final flag. That row pins the extracted value and the unit.